The GPIB port class still uses throwaway local names: `str` for the VISA resource string built in the constructor, `b` for the bytes returned by `ReadBinary`, and `array` for the outgoing buffer in the write path. These names say nothing about what the values hold, which makes the I/O code harder to read and review, especially the prefix handling for EMCENTERgpib ports. Locals in this class should have descriptive names, consistent with the naming cleanup going on in the sibling transport classes. Behaviour, including the bytes sent and read, must stay exactly the same.

In this GPIB class the constructor formats "GPIB{board}::{address}::INSTR", casting the address to byte, into a local called `str` and passes it to `GpibSession`. `ReadBinary` stores into `b` either the read-ahead `_GPIBBuffer` or the result of `_Device.RawIO.Read(count)`, clears the buffer, and returns `b`. The write method encodes `Port.Prefix` into `array`. For an EMCENTERgpib port it resizes `array` to prefix length plus buffer length and copies `buff` in at the prefix offset. Otherwise it resizes `array` to the buffer length and copies from offset 0, which overwrites the prefix bytes. The result goes to `RawIO.Write` under the device lock. Nothing here is broken. The names just hide intent, and `array` is the worst, because the reader has to trace the resize logic to see that it is the final packet on the wire.

I'll rename these locals to `resourceName`, `data` and `packet`. I'm using `packet` to match the Ethernet transport's write path, which is getting the same treatment, so the two prefix-building routines read alike. I'm keeping it a pure rename and not restructuring the prefix logic, for example skipping the prefix encode on non-EMCenter ports. That would be a behaviour-adjacent change and belongs in its own edit. The comments about the byte cast and read-ahead stay accurate.

These are all method-scoped locals, so no callers, signatures or serialized names are affected. I still need to check that no lambda or other nested scope captures the old names. Tests should pin the observable behaviour: the resource string for board 0, address 5 is "GPIB0::5::INSTR". `ReadBinary` returns the buffered message first and then falls through to a raw read. The written bytes are prefix plus payload for EMCENTERgpib and the payload alone otherwise.